The service locator cannot supply accounts, goals, the error log or membership yet, so code and tests that ask for them fail to resolve. It should hand out these services like the lookup and measurement-type providers, so that account registration and goal tracking work through it.

Today the locator's table maps interfaces such as ILocalisationProvider, ILookupProvider and IMeasurementTypeProvider to factories. The lookup and measurement-type factories build their providers from GetInstance<IEntityModelFactory>(). There is no entry for IMembershipService, IAccountProvider, IErrorLogProvider or IGoalProvider. Any GetInstance call for those fails, including the test base class's new CreateAccount helper, which asks for IAccountProvider. I add factory entries in the same style. AccountProvider and ErrorLogProvider take both the entity model factory and a membership service. I resolve that service through the locator too, rather than newing AccountMembershipService inline. That keeps one place to swap it, for example a test double. It needs the using for ActivateYourGlutes.Infrastructure.MembershipServices.

GoalProvider only needs the factory. It calls ServiceLocator.Current for ILocalisationProvider inside Add, so it depends on that mapping still being there. I assume each factory call builds a fresh instance the way the existing entries do, but I should check how GetInstance caches. A test should resolve each new interface and create an account through IAccountProvider against the database.